The file tools build their results with bare positional flags such as `true, false, true`. A reader has to count constructor parameters to tell which flag means error and which means recoverable, and a misordered flag would compile without complaint. Each result should state its intent by flag name, across Write and the other file tools, with no change in behaviour.

Today WriteTool returns its validation failures (missing file_path, missing content, path outside the working directory) as `new ToolResult(message, true, false, true)`. The success path is worse: it passes `false, false, false, null` only to reach the file-path slot before switching to named OldText and NewText. The only way to know what the middle `false` means, or which `true` is recoverability, is to open the record. I'll name the flags that matter, IsError and IsRecoverable, and pass FilePath by name on success. I'll let the untouched middle flag and the slots before FilePath fall back to their defaults. Static factory helpers on ToolResult would also read well, but they add API surface. Named arguments keep the record as it is and fix the call sites directly.

The risk is in what I drop. Omitting those arguments is only equivalent if the record's defaults really are false and null, so I need to confirm the declaration before relying on it. The same sweep covers EditTool, the read tool (including its generic catch, which becomes `IsError: true` alone), and NotebookEditTool, which already names IsError but still passes trailing positional values. WriteTool's own catch block and any other tools still need a look. Tests should pin that validation failures still report IsError and IsRecoverable as true. They should also pin that a successful write reports no error and carries FilePath, OldText and NewText.